The EPLAN add-in does not build. Every message box in the part-download and XML-import flow is raised through `Decider.Decide`, and each call uses enum members of `EnumDecisionType` and `EnumDecisionReturn` that the EPLAN API we reference does not define. The compiler rejects these calls, so neither the add-in nor the download action can be produced. I want the add-in to compile again and to behave as it did before. That means a single-button "OK" dialog titled "Внимание" for the error cases, for a successful import, and for an import that reports a problem.

In this flow, `Decider().Decide` is called in several places: the catch around the download progress (where `oProgress1.EndPart(true)` runs and `wc.CancelAsync()` is called), the two outcomes after `ImportXML` returns a `StatusReport`, the catch around `oProgress2`, and the outer catch. Each call passes `EnumDecisionType.OK` as the type and `EnumDecisionReturn.OK` as both the preselected answer and the default answer. In the EPLAN API these enums use prefixed member names. An OK-only dialog is `EnumDecisionType.eOkDecision`, and the OK answer is `EnumDecisionReturn.eOK`. So the unprefixed names do not resolve, and compilation fails.

The fix is to rename the members at every call site and leave the arguments alone. The message text, the "Внимание" caption and the argument order all stay as they are. I considered replacing `Decider` with a plain WinForms `MessageBox`, but I would rather not. `Decider` is the EPLAN-native dialog, and it follows EPLAN's conventions for modal and unattended runs. Switching would change behaviour, which a build fix should not do. I also considered a small helper to cut down the five near-identical calls, but that goes beyond what is needed to get the build working.

The return value of `Decide` is ignored everywhere here, so answer handling cannot change. The `statusReport.Message ?? ""` fallback stays as it is. Other files in the add-in probably use the same wrong member names, or similar ones such as a Yes/No type, so I need to search the whole project for `EnumDecisionType.` and `EnumDecisionReturn.` and correct each use. There is not much to unit-test, because the dialogs need a running EPLAN. The real checks are that the project compiles cleanly against the referenced EPLAN assemblies, and that a manual download shows an OK-only "Внимание" dialog on success and on failure.